The game code is split across many small namespaces: Game.Event, Game.Common, Game.Data, Game.UI, Controller and Common.Tools. Call sites need long qualified names and long lists of using directives. I want this flattened so the game logic reads simply and new code such as tests can reach types from Game and Tools without the extra namespaces.

This file sits in namespace Game but still imports Game.Event and Game.Common. It reaches the math helpers as Common.Tools.MathTool, both in the camera move toward m_Treasure, which uses ForwardToAngle, and in WorldToUIPos, which uses WorldPosToNGUIPos. Once the event and common types move into Game and the tools into a top-level Tools namespace, those imports point at namespaces that no longer exist. The fully qualified calls would also stop resolving. So I drop the two usings and shorten both calls to Tools.MathTool. The behaviour of MoveTo and the NGUI conversion stays the same.

I'm keeping the Tools. prefix instead of adding a using Tools directive. It keeps the edit to two call sites and makes it clear where MathTool lives. Other files get the same cleanup: their Controller, Game.Data and Game.UI usings go away. I still need to check that nothing else in Game declares a type or member named Tools that would shadow the namespace. The real check is that the project compiles. A test can then rely on reaching Game types such as GameTool with just using Game.